The track bar editor throws a NullReferenceException when its appearance or other display properties change while no element is being edited. This happens, for example, when the editor is set up before it is ever put into edit mode, or when it sits in a grid cell that is not in edit mode. Accessibility queries can also fail when the editor has no value, because reading its value text calls ToString on null. These property changes and accessibility calls should work in every state, with or without an active edit element or a value.

Several property setters on the track bar editor cast `this.ElementBeingEdited` to `TrackBarEmbeddableUIElement` and call `ResetCache()` on it. These include the thumb appearance, thumb hot-track appearance and thumb pressed appearance setters, plus three other setters whose names fall outside the visible lines. None of them checks for null. `ElementBeingEdited` is probably null whenever the editor is not in edit mode, and that is a common state for an embeddable editor. So changing an appearance at design time, in initialization code, or while a grid column's editor is idle throws. The other work in those setters, such as notifying listeners and clearing the style property cache, doesn't depend on the element, so it should still run.

The fix is a null check before each `ResetCache()` call. I considered moving the reset into a helper, or raising the cache reset through a notification to every embedded element. The simple guard is enough here, though. When nothing is being edited, there is no live element cache to invalidate. Any element created later is probably built fresh from the current appearances. Elements that are displayed but not in edit mode should get their refresh from the listener notification and the style cache clearing that already follow in these setters, but that still needs a check. I'm keeping the direct cast and not switching to `as`, because an element of the wrong type would be a real bug and I don't want to hide it.

The accessibility code has a similar problem. The child-count logic checks `trackBarEditor.Value` against null and `DBNull.Value`. Reading `Value` probably needs an active edit session, while `EditorValue` should be readable in any state, so the count should use `EditorValue`. The accessible value getter of the nested accessible object calls `trackBarEditor.Value.ToString()` directly. I'll read `Value` into a local and return null when it is null, which accessibility clients treat as "no value". A `DBNull` value would still come back as the empty string, and that is acceptable.

Edge cases: an appearance setter may assign the same appearance twice, or assign null to clear it. Both paths reach the reset, and both must work when no element is being edited. The thumb-size recalculation after the reset must still run in the appearance setters.

Tests should create a bare track bar editor, never entered into edit mode, and set each of the affected properties. That covers the three thumb appearance properties and the other three setters that reset the cache. None of them should throw. With a null value, the tests should also create the editor's accessible object, then query its child count and the nested accessible value. The count should leave out the value child, and the value should come back null with no exception. A second pass inside an active edit session should confirm that the cache reset still happens and the thumb renders with the new appearance.